Today, quitting and restarting the game loses everything. GameManager's Save and Load are empty, so the player count, local player ID and current level ID always return to their defaults. Persisted settings are also never read back at startup. Continuing a game should restore the game configuration, the saved level and the tracked event counts from the previous session, so that a restart picks up where the player left off.

GameManager already has protected virtual Save and Load, but both bodies are empty. The initialisation order comment says subsystems are set up before the save and load handlers are attached to their events, but because both bodies are empty, nothing is stored or restored across a session. Settings.Initialize runs, but nothing calls Settings.Load afterwards, so persisted settings probably never come back either. I'll write playerCount, localPlayerID and currentLevelID to PlayerPrefs under plain keys. On load I'll read them back using the existing default fields as fallbacks, so a fresh install behaves as before, and then raise OnGameConfigurationChanged so listeners refresh. The unused UnityEngine.Rendering import can go.

The level system and the event tracker need the same treatment. StartLoadFromSave should find the level by its saved alias and load it as a SavedGame. The tracker should store its counts by event name. Tests must boot with their own PlayerPrefs file and restart while keeping it, then check that the config and the counts survive the restart. With empty prefs, the defaults should hold.